When the MSTA? read fails, or the device answers without a comma, Init in the DC9311 measurement code crashes with an index-out-of-range exception. It should fail cleanly instead, returning false and reporting the device error, so that callers can handle a bad or unresponsive instrument.

Right now Init sends MSTA? through ExecuteReadCommand and keeps the result in functionExecuted, but never checks it. It splits the answer on commas and reads sr[1] without checking anything. A failed read probably leaves result empty, and a reply like "3" has no second field. Either way the indexing throws, instead of the documented behaviour where a non-numeric field just sets oldCurveCounter to 0. The TryParse fallback only covers a field that exists but does not parse. It does not cover a field that is missing.

I return false at once when functionExecuted is false. I assume ExecuteReadCommand already raises its own error there, though I still need to confirm that. When fewer than two fields come back, I call FireErrorEvent with Protocol.ErrorCode and return false, because the read itself succeeded and nothing else would report the problem. I update the comment to say so. Tests should cover three cases: an answer without a comma returns false and fires the error event, a failed read returns false, and "3,17" still gives 17.